The combat selection component subscribes its handlers to many input actions but never unsubscribes them. When the object is destroyed, for example on a scene change, the actions keep references to dead handlers. This can throw errors or run logic against a destroyed object. Destroying the component should leave no callbacks on those actions.

Right now OnDestroy only clears the static Instance. The handlers attached to the actions' performed events stay attached: OnDeselectAction, OnSelect, OnSelect_ControllerOnly, the preview-interact handlers, OpenDetailMode, and the twelve OnTryClickDownCard_NUMBER0 through NUMBER11 handlers on CardNum0 to CardNum11. If those action objects outlive this MonoBehaviour, a key press after destruction calls into a destroyed component. So in OnDestroy I unsubscribe each handler from the action it was attached to. I keep this in OnDestroy rather than OnDisable because the existing enable and disable pattern only calls Enable and Disable on the actions, and the subscriptions are made once. I guard on input being null. If setup never ran, for instance because of an early return, the action fields are probably null and a -= on them would throw.

The same leak probably exists in other input-driven components. The interaction cursor, the card detail viewer (including its cardNumberActions loop) and the sigil rotation and move handlers get the same cleanup. A test should load and unload the combat scene, fire the card-number and select actions, and check that nothing throws and no handler runs.